The model context's switches are named with cryptic short names, such as aip and aio, and its contexts as ahr, aht, ahs and ahi. Readers of the geometry and export code cannot tell what each one controls without tracing it. Give them names that say what they do, so the mesh-only, output-suppression and context choices read clearly where they are used.

In this file, the bake overload that takes object attributes checks ModelContext.aip first. When it is set, that overload builds a mesh and skips both the B-rep attempt and the per-face fallback. getGeom does the same and returns BuildMesh regardless of precise. The overload that handles voids never checks the flag and always goes through B-rep subtraction. The name aip says none of this, and neither do aio, ahr, aht, ahs, ahi or aim elsewhere. So I am renaming them by behaviour. aip becomes MeshOnly, aio becomes SuppressOutput (the shape representation, colour and curve style STPData methods return an empty string when it is set), aim becomes BakePlates, and the contexts become RepresentationContext, HydrogramContext, PlanContext and ZAxis.

This is a pure rename, so behaviour must not move. The void overload keeps skipping the flag, and the comments are updated to match the new names. Every reader and writer across the project has to switch at once, and I still need to check the places that set these flags. A test should confirm that getGeom returns a mesh when MeshOnly is set and a B-rep when it is not and a brep can be built, and that STPData stays empty under SuppressOutput.